Changing an existing TEXT entity's justification to bottom-left with JUSTIFYTEXT must leave the text where it is on the drawing. Its alignment point must then sit below the baseline, at the descender bottom. There is no regression coverage for this case, so a wrong offset could slip back in unnoticed.

The only change I am making is a new test in DraftFixTests. I build the entity with entmake: insertion point at the origin, height 10, and the string "Agyp", which has both ascenders and descenders. I then run "JUSTIFYTEXT L  BL". The drawing should have a single TextEntity. Bottom-left differs from plain Left because its reference point is the bottom of the descenders, not the baseline. If the command keeps the text visually fixed, InsertPoint.Y stays at 0 and AlignmentPoint.Y moves down by some fraction of the height. I still need to check what the current code actually does here.

The exact descender depth depends on how the font metrics are approximated. So I assert a range for the alignment point, -5 to -0.5, and not a single value. The range rejects two bad results: an alignment point left on the baseline, and a whole-height offset in either direction. The insertion point I check exactly to 6 digits, since that is the part that must not move.